The financial posting service keeps its injected dependencies under opaque names such as ruv and rut. That makes the saved-operation permission check and the rest of the class hard to read and review. I want every dependency referred to by a name that says what it is, for example the optional auth service. I also want the unused statement-match wire helper gone, with behaviour unchanged.

In the saved-operation check, ruv is the optional AuthService. When it is present, the code refuses a member id that differs from the signed-in member. It then tries CanEditViewAsync over the candidate views, or only the source view. When it is absent, only the page name is checked. The unclear name hides that this is an auth check. The fix is to give the dependencies readable names: authService, syncCoordinator, dbContextFactory and messenger. The explicit constructor that copies parameters into ruq through ruv goes away, probably in favour of a primary constructor, so the parameter names become the names used in the bodies. I am not adding descriptive aliases on top of the old fields, because that would leave two names for each dependency. The logic stays the same: the null guard, the member comparison and its message, and the per-view edit check.

ApplyWire builds an anonymous wire object. It keeps only the date part of the statement date and always sends a null reference number. It looks unused, so I drop it, but I still need to confirm nothing calls it and check how WireBuild is used. Every partial file of the class has to switch to the new names together or the build breaks. A test should pin down three things: a member mismatch throws, a permission denial falls through, and a missing auth service skips both checks.